Several test classes each carry their own private copy of the same helpers. These include the pixel-counting routine over a screen rectangle, the NUL-terminated global text reader and the lea assembler op, and the copies differ. The test helpers should be shared once, so fixes and behaviour stay consistent across the suite.

This test class declares a private static Count(Screen, value, x0, y0, x1, y1). It scans every pixel and returns how many equal the value inside the inclusive rectangle and across the whole screen. At least one other test class has an identical copy. GlobalText is duplicated the same way in two more classes. Lea exists in two forms: an extension that always emits the byte form 0x5B and a static that always emits the word form 0x5A. The byte form only carries signed operands, so it would misread globals of 128 and above.

I'm moving Count and GlobalText into the shared SceneExtensions as public statics, and Lea onto Asm, where it picks the byte form below 128 and the word form otherwise. Here I delete the local Count and add a using static for SceneExtensions, so existing Count calls compile unchanged. Callers of the old Lea and GlobalText switch to the instance and extension forms. The existing assertions act as the tests. A lea of global 210 in the save-files test pins down the wide form.